When a placeholder layout for missing art asks for a blank layer by the path "A/B", the layout file gives no reliable way to set where B sits inside A's blank composition. I want a layout line that names the composition and the whole path, "COMPOSITION A/B X Y", to put B at (X, Y) in A's composition. The documentation of the layout file should say this too, so placeholder scenes can place nested blank layers where they belong.

Today a slash in the requested name makes the code look up blank layer A and return B from A's BlankComposition through FindLayerByName, with no position set. The comment says B is placed by a line "A B X Y", which leans on A's composition reading its own layout under the name A. That is probably fragile: it keys B's position on the inner composition's name, not on the composition that asked for the path. I want the position to come from the requesting composition's layout, keyed by layoutName plus the full path, which is the same "COMPOSITION LAYER X Y" form used for ordinary blank layers. Looking it up under "A B" in A's own layout as well is an option, but it would give two sources of truth for B's position, so I'll keep only the whole-path form and rewrite the comment to describe it.

To apply the position I cast the found layer to AE.Impl.Layer and set ADBE_PositionX and ADBE_PositionY, each to a single AnimKey at time 0 holding the layout's x and y. If A has no blank composition, or B is not found in it, the result stays null and nothing is placed. If there is no layout line for the path, B is returned unchanged. A test should check that "COMP A/B 10 20" gives B a position of (10, 20), and that without that line B's position is left alone.